When a PDO entry's mapping is read, only each mapped object's index and subindex are kept. The bit length that each mapping word also encodes is thrown away. Callers that lay out or decode process data need the size of every mapped object, so they currently have to guess it or look it up somewhere else. The read mapping should expose each entry's bit length alongside the entry itself.

Right now, for every mapping word read for a `PDO_Item`, the code pulls the index out of bits 16-31 and the subindex out of bits 8-15. It adds an `EC_ObjectDef` to `reads` and ignores the low byte. That low byte is the bit length, for example the 0x20 in 0x60640020, which means 32 bits. I want to keep it without changing `EC_ObjectDef`, which is probably used in many other places. So I'm adding a parallel `PDO_BitLengths` list that matches `PDO_Map` entry for entry. The length gets recorded in the same loop where each word is decoded. I'll update the comment there so it describes all three fields.

Both lists have to stay in step. The existing code clears `PDO_Map` before the read chain starts, and `PDO_BitLengths` needs to be cleared at the same point. One thing I still need to check is how `PDO_Map` gets filled in `GotMappedItemsValues`. If a read fails partway, the lengths list may already hold entries while the map stays empty, so callers should treat the lengths as valid only when the counts match. A test should decode a known mapping word such as 0x60640020 and check three things: index 0x6064, subindex 0, and length 32. It should also check that a second read does not append onto the lengths from the previous one.